In the PegGame tests, the namespace alias for SilverArcade.SilverSprite.Input is named SilverMouse. That name suggests it only covers the mouse, but the code pulls both MouseState and ButtonState through it, and the namespace holds general input types. Readers can be misled by this. The alias should be renamed to something that matches the whole namespace, with no change to test behaviour.

The test file brings in SilverArcade.SilverSprite.Input under the alias SilverMouse. It also imports Microsoft.Xna.Framework.Input directly, so the alias is what tells the SilverSprite MouseState and ButtonState apart from the XNA ones. The Pointer helper builds a MouseState at height 300 with a pressed or released button. The slider test builds two more states to check Intersects before and after MoveTo. The alias itself works fine; only its name is wrong, because it implies a mouse-only namespace.

I'll rename the alias to Input, which mirrors the last segment of the namespace, and update every qualified use: the Pointer return type and its constructor call, and the two Intersects assertions in the slider test. I still need to check that nothing else in this file uses SilverMouse, or the build will break. The alias Input does not collide with the directly imported XNA types, because those are used unqualified. An explicit qualifier like Input.MouseState should resolve through the alias. No new tests are needed. The existing tests should compile and pass as before, and that is the check that the rename kept the same types.